When the main window is made narrow, the callsign box (_mycall) and the send text box (_send) drop into the toolstrip's overflow menu and vanish from the visible toolbar. The operator uses them constantly, so they should always stay on the bar however the window is sized.

Both _mycall and _send are ToolStripTextBox items with a fixed Size and a TextBox.MinimumSize. Their Overflow property is never set, so it keeps the ToolStrip default, which probably lets the strip move them into the overflow dropdown when it runs out of room. The minimum width only stops the box from shrinking. It does not keep the item on the strip. The fix is to set Overflow to Never on both items in the designer initialization, next to their other size settings. That leaves layout to the strip and moves the less important labels and buttons instead.

One catch is that if every remaining item is also Never, a very narrow window could clip these boxes rather than move them. The other items probably still need a look. Elsewhere, the radio window's FormClosing handler now unhooks itself from sender rather than from the _flRadioWindow field. To test, shrink the window and confirm both boxes stay visible and still take focus and key events.